The model-control script reads touch input in FixedUpdate, so touch deltas and began/moved phases are sampled at the physics rate rather than once per rendered frame. Pinch gestures can then be missed or jumpy. The first pinch step compares against stale or zero finger positions, so zoom can jump when a second finger lands. Pinch zoom should start cleanly from where the fingers land and track each frame smoothly.

Right now InputCtrlModel handles all its input in FixedUpdate. Unity updates touch phases and positions once per rendered frame. So FixedUpdate may run zero or several times per frame, and it can miss a Began phase or read the same delta twice. The pinch branch compares oldPosition1 and oldPosition2 against the current touches through isEnlarge. Those old values are set only on two-finger steps, and the comment admits the first step compares with the origin. That makes the first zoom direction arbitrary. I'm moving the method to Update so each frame's touches are read exactly once. I'm also seeding oldPosition1 and oldPosition2 from touch 0 and touch 1 when the second finger's phase is Began. The other way would be a first-frame flag. But the Began check sits at the top of the two-finger block, so it runs even when neither touch is in the Moved phase. That makes it simpler.

The sibling scripts (InputCtrl, EvenTouch, EvenTouch_new, TouchCtrlUI) get the same move to Update, and InputCtrl gets the same reseeding, so the gesture feel stays consistent. Speed constants tuned for FixedUpdate may need retuning, and that probably still needs a look. A test should show that when two fingers land and spread apart, the first comparison is made against their landing positions, so isEnlarge reflects only that movement and not the distance from the origin.